The recipe server code names entities for queries and criteria in more than one way. Some places read an entity's `EntityName`, others its `ClassName`, and this file always uses `EntityName`. We want every query, lookup value, existence check, choice operand and object operand to get its entity name from one uniform accessor, matching the rest of the server code. Behaviour must not change: pharmacy selection, signature lookup, region OKATO lookup, benefit resolution and the process registrations must hit the same entities as they do today. The point is to keep entity references consistent and easier to maintain.

Right now this file builds every entity reference by putting "AKUZ." in front of a static `EntityName` on the entity class. That covers the keys returned for process registration (INTERACTIVE_SAVE on RECIPE_BASE, SentRecipeProcess on RECIPE_GENERAL, and the others), the QueryValue over RECIPE_SIGNATURE read with IsolationLevel.ReadUncommitted, the PHARMACY queries capped at Top = 2, the POST and REGION single-value lookups, the FR_DOCUMENT subquery, the BENEFITS query, the STATE_PHARMACY existence check, the SPECIALITY BaseObjectOperand in the DLO access criterion, and the ChoiceOperand for RECIPE_SIGNATURE's SignedObject choice.

The related server files are moving the same kinds of references, whether they used `EntityName` or `ClassName`, over to `_Entity`. I want this file to do the same, so the project has one way to name an entity in expressions. Two spellings of the same idea make it easy to pick the wrong one. There is some sign of that already: some files use the bare name and others add the "AKUZ." prefix.

I'm keeping this mechanical. Everywhere the static entity name appears, I swap the member and leave the "AKUZ." prefix and all surrounding logic as they are. I'm not reworking the queries or taking out the prefix, even though some other files pass the entity member bare. Which form is right depends on what `_Entity` returns, and changing the prefix is a separate decision that could quietly retarget queries. One thing I still need to check is that `_Entity` yields the same short name that `EntityName` gave on these AKUZ entities, so "AKUZ." + name produces the same string as before. The other files use `_Entity` in place of `ClassName` without a prefix, so I should look at the generated entity classes before I trust the concatenation.

Some spots need care. Several lines assign to `EntityName` as a property of a PriteTra QueryValue or CriterionExists object, for example `query.EntityName = ...`, `qv3.EntityName = ...` and `exists.EntityName = ...`. Those are part of the expression API and must stay as they are. Only the static member on the entity class on the right-hand side changes. The ChoiceOperand calls pass the entity name as a middle argument next to the "SignedObject" code, so only that argument changes. Both the deletion and creation branches exist in two places in the file, and all four calls have to move together so Trash and RecipeWithSign signatures keep being tracked apart. `RecipeMessageHandlingProcess` in the process list has no entity, so it stays.

Other files should get the same treatment. The related server files, including the schedule queries with StepAs on ROOM and POST and the FRMR holder's POST, WORKER and FRMR_person lookups, are being converted alongside this one. After that I should search the solution for any `.EntityName` or `.ClassName` left on entity classes, so none of the old form remains and nothing fails to compile if those members are later retired.

For testing, the build comes first, because a missed reference or a property rename by mistake shows up there. Beyond that, a check should confirm that the entity strings are unchanged: the process key list should register the same keys for the same entities as before, a recipe with exactly one matching pharmacy should still get it assigned while two matches clear it, and the signature lookup should still return the RecipeWithSign row for creation and the Trash row for deletion. Comparing the generated entity name strings before and after would directly confirm that `_Entity` with the "AKUZ." prefix points to the same entities.